Restarting the tutorial leaves problems behind. Coins earned or spent during the failed attempt carry over, and each restart spawns a new hero while the previous one stays in the scene, so duplicate characters pile up. A restart should begin from a clean state.

When the tutorial restarts, a coroutine waits .7 seconds and then calls GameReset. Nothing puts Coins back to the stored value, so the in-memory count keeps whatever changed during the attempt. SetHero's tutorial branch also says plainly that it spawns the hero without destroying an earlier one. It instantiates a fresh character at TutorialSpawn and overwrites PlayerCharacter, which orphans the old object. The fix is to set Coins from GameData.Resources.Coins inside the delayed callback, right before GameReset. In SetHero, I destroy the existing PlayerCharacter's gameObject when there is one, before instantiating the new hero, and update the summary comment to match.

I guard with a null check because the first tutorial launch has no hero yet. Unity's overloaded bool handles objects that were already destroyed. The non-tutorial branch of SetHero still needs a look to confirm it handles replacement the same way. A test should restart the tutorial several times and assert that exactly one hero exists and that Coins equals the saved resource value.